The annotation and plugin wrapper classes are full of casts that do nothing. Values that the marshaler already returns as object are cast to object again before being tested, cast or assigned. Values it already returns as IntPtr are cast to IntPtr again before being returned. These casts make the long marshaling expressions harder to read and trigger redundant-cast diagnostics across the wrapper sources. I want them gone everywhere they appear, with no change in behaviour. Casts, type tests and null checks must keep their current results, and the same errors must still reach the host.

In this file, every property setter on AnnotationActionCollection turns the incoming handle into a PdfAction by writing `(PdfAction)((object)GenericMarshaler.ToObjInstance(arg_0))`. That covers OnEnter, OnExit, the mouse, focus and page handlers, and OnModifyCharacter, OnValidate, OnFormat and OnCalculate. btp_CastTo wraps ToVarInstance in an `(object)` cast before storing it in an object local. btp_CastAs and btp_IsAssignable do the same with ToNotNullInstance before an `as` or `is` test. The enum wrappers for AnnotationType, AnnotationFlags and AnnotationState follow the same pattern. The plugin wrapper casts the results of FromNotNullInstance and FromObjInstance to IntPtr before returning them.

These casts only add anything if the marshaler methods return some type other than object or IntPtr. The code hints that they do not: elsewhere `.ToPointer()` is called directly on the result of FromObjInstance. Before I remove anything I still need to check the signatures of ToObjInstance, ToVarInstance, ToNotNullInstance, FromObjInstance and FromNotNullInstance. If any of them returned dynamic, a generic type or a value type, the `(object)` cast would change how the next cast or `is` test binds. In that case it would not be redundant.

The fix is to delete the inner cast and leave the surrounding parentheses in place. I could also collapse the nested parentheses or restate the expressions more neatly, but that would turn a mechanical cleanup into a rewrite across many files. It would be harder to review, and it would mix style changes with a change that must leave behaviour exactly as it is. Removing only the cast keeps each edit small and the same everywhere.

Some casts must stay. In btp_CastAs, `((object)var0) != null` forces a reference comparison, so an overloaded equality operator on the target type cannot affect the null check. That cast has a purpose, and the same reasoning applies to `FromObjInstance((object)(cs_cast_res))` in the other CastAs wrappers. The enum wrappers keep `(int)var0`, because that is a real conversion. The outer casts to PdfAction, AnnotationType, AnnotationFlags and AnnotationState also stay. A handle holding the wrong type still throws there, and that error still reaches the host. In the setters the cast still runs before the collection is touched, so a bad action leaves the current one in place. A null variant in btp_CastTo still counts as a successful cast.

This is not limited to this file. The annotation type, flags and state wrappers need the same edit, as do the plugin converter and the SubmitFormAction and SquigglyAnnotation wrappers, which spell the marshaler with its full global name. Other wrapper sources probably share the pattern, so I should search the whole project for `(object)GenericMarshaler.` and `(IntPtr)GenericMarshaler.` and treat every hit the same way. That way no file is left in the old style.

Behaviour must not change, so the tests should pin down the current outcomes. btp_CastTo should return success with a null handle for a null variant. btp_CastAs should return failure for an object of another type and success for an AnnotationActionCollection. btp_IsAssignable should return 1 or 0 as it does now. Each setter should reject a non-PdfAction with the error reported to the host, and should keep the previous action in that case. The enum wrappers should still map a foreign value to 0 rather than an exception. A build with redundant-cast diagnostics turned on should no longer report them in these files.